Carrying the copyright, artist and software EXIF values over to a processed image currently decodes the whole original image just to read its metadata. On large photos, or many files in a batch, that wastes time and memory. Only the original's metadata should be read, and the copied values must stay exactly as they are today.

Right now `ExifUpdater` opens the processed result with `Image.Load`, which it needs because it saves over that file. It also fully loads `oldExifData` into `imageB`, and the only thing it ever takes from that is `Metadata.ExifProfile`. Decoding every pixel of the source just to reach a few tags is the whole cost here. `Image.Identify` reads the header and metadata without decoding pixels, so I'll use it for the old file. I'll add a null-conditional on its result, so a missing result is treated like a missing profile. `imageB` and its `using` go away. The processed image still needs a full load, so it stays as it is.

The `TryGetValue` calls with out variables can become `GetValue(...)?.Value`. A missing tag then still leaves the old value null, as it does now. The `oldExif != null` guard stays, so an original without EXIF still falls back to empty values. A test should process an image that carries a copyright and check that the output keeps it. It should also process an image with no EXIF and check that nothing breaks and the fallbacks are empty.